Setting the selection font in CorelDRAW X7 goes to the wrong handler when X7 is a 32-bit install under "Program Files (x86)". The path holds "x86", which contains "x8", so the X8 branch is chosen. X7 users need their own handler picked so that font changes reach the running application.

The method gets the CorelDRW executable path and checks it against version markers in order, and the first match wins. Year markers are compared as written. The x8 and x7 markers are compared against the lower-cased path. The x8 check currently runs before the x7 check. A 32-bit X7 lives under a "Program Files (x86)" folder, and lower-cased that holds "x8". So an X7 install matches the x8 test first and goes to zenteTec.CorelDrawManager instead of aldeRio.CorelDrawManager.

The smallest fix is to test x7 before x8. An X8 path should not contain "x7", so X8 keeps going to zenteTec. I could instead match tighter tokens such as "x8" with word boundaries, but that is more fragile against unknown path layouts. The ordering comment above the checks needs to say why x7 comes first. A test should pin down that a path like "...Program Files (x86)\Corel\CorelDRAW Graphics Suite X7\..." goes to the X7 handler, and that an X8 path still goes to X8.